The roof-shape rebuild code in the RoofConsEx tools casts the base object to BaseRoofShape and keeps it in a variable with the unclear name `tes`. The same block appears in more than one tool. The name should say what the object is, so readers can follow the crease-data refresh step. Behaviour must not change.

The block freezes views with DisableAllViewMans and tries to cast baseObj to BaseRoofShape. If the cast works, it clears ShapeProps' buffer and copies section properties into the roof shape structure. Then it calls UpdateTree with NoUndo. The cast result is held in `tes`, and the name says nothing. In a block whose comments include one about crease data going into the shape before the rebuild, that makes the null check and the two calls harder to read than they need to be. I'm renaming it to `roofShape`, which matches the target type. A plain rename keeps the cast, the null check, the call order and the UpdateTree arguments exactly as they are.

The same block sits in another tool in this namespace, so I'm renaming it there too. That keeps the variable name identical in the two copies. Pulling them into one shared helper is a larger refactor, and a rename shouldn't carry that. No new behaviour needs a test. Existing edits of a roof shape should still rebuild with the edited crease values, and a non-roof baseObj should still skip the copy and go straight to UpdateTree.